Calls into the main app's state machine go through an opaque helper named `A.ft`. It says nothing about what it does, so every place that reads or switches the state of `Main` is hard to follow. These call sites should point to a clearly named state-machine home so the code says what it does, with no change to how transitions behave.

In the attacker controller's end-of-attack check, when there are no attackers left, or when the self player has zero attackable buildings, the code moves `President.App.Main` into `AttackResultState` through `A.ft.State<Main>(...).Enter<...>()` and then returns. `A.ft` is an unclear name for what are really state-machine extension helpers (`State`, `GetCurrentState`). The same pattern shows up across `Main`, the state classes and the skills code, so this file is one of many call sites. I'm pointing both calls at `Core.StateMachineExtensions`, which already hosts these helpers. The guard for replay and multi sessions, the two conditions, and the early returns stay exactly as they are.

I call it fully qualified rather than adding a using directive or an alias. That keeps each call site explicit and matches the other files. Every remaining `A.ft` reference in the project still needs a look, or the build will mix the two names. There's no new logic, so a compile plus a quick check that an attack with no attackers, or with no attackable buildings, still lands in `AttackResultState` is enough.